Tracer has no way to be silenced today: every trace message is formatted and written no matter what. The trace manager needs a TracingEnabled switch that turns Tracer output off and on at runtime, so applications can cut trace noise and overhead without removing listeners.

Right now Tracer is a static class. Every public trace method funnels into the private Write, which formats a timestamped line with the level, category and text, then writes it. Nothing decides whether it should write at all. ITraceManager.TracingEnabled has to reach into that static state, so Tracer needs a flag that TraceManager can set. I keep it internal, because only the manager should toggle it, and public callers go through ITraceManager. The check belongs at the very top of Write, before string.Format, so a disabled tracer also skips the formatting cost. Checking in each public method would duplicate the test many times over.

The flag defaults to true, so existing behaviour stays the same until someone switches it off. It may be flipped from any thread while others are tracing. Making the backing field volatile lets a change become visible without a lock. A message already in progress may still finish, which is acceptable. Tests should pin down three things: with TracingEnabled false, no line reaches a listener attached through AddNewTraceListener; the default is enabled; setting it back to true resumes output.